When the iOS level report points at the last package, the adapter indexes past the end of the package start list and throws. It should compute a level value for that pack too, without crashing, so the level check still runs.

Once a package index i is chosen, the handler computes iOSLevelsLength as packageCount[i] plus the gap to packageCount[i+1], minus the number of reported levels. The example in the comment gives 181 + (301 - 181 - 5) = 296. It then passes that value to GameModel.instance.CheckLeveliOS and breaks. When i is the last index of packageCount, there is no i+1 entry, so the read is out of range and the handler aborts before CheckLeveliOS is called.

I will clamp the next index with Math.Min(i+1, packageCount.Length-1) and leave the formula alone. For every earlier pack the result stays the same. For the last pack the gap term becomes zero, so the value is packageCount[i] minus the reported count. I need to check that System is imported so Math resolves. A test should pin down two things. The example case must still give 296. A report for the final pack must not throw, and it must reach CheckLeveliOS with packageCount[last] minus the list count.